For this hero, the normal move distance and attack length it starts with are not the values its SetNormalSpeed restores after a speed-up ends, so it moves and attacks differently before and after a boost. Its Rinnegan countdown and time label also disappear while a boss hides the controls. Both should stay consistent and visible.

Right now this builder copies the plain attack's fields onto the new attack, including attackLength, and leaves the MoveScript's distanceMove at whatever the base body set, probably the generic 2. The fast heroes' SetNormalSpeed, though, puts distanceMove back to 1.2 and attackLength back to 0.2. So the first stretch of play uses different numbers from every stretch after a boost. I'd rather not patch the two values inline here and again for Rock Lee. I'll stop copying attackLength and call one shared helper after Object.Destroy(plain). The helper sets both values, so the builders and SetNormalSpeed agree. The helper need not run after the copy, since the copy no longer sets either value.

The Rinnegan time label and RinneganCounter are children of controls, and a boss probably hides that object, which takes the countdown down with it. I'll parent both to controls.parent, the screen itself, and keep the label starting inactive. A test should build the hero and check distanceMove 1.2 and attackLength 0.2. It should also check that the counter and label still work while controls is inactive.